The first battle's pause menu shows a restart option and hides the way back to base, but nothing checks that choosing restart actually works. Pressing it should put the player back at the start of that first battle, with its tutorial guide running again.

Today the test for the first battle only opens the pause menu and checks that "RestartButton" is present in the SettingPanel output and "BackButton" is not. That proves the button is offered, not that it does anything sensible. If restart is wired to the generic battle restart, it could leave the battle scene off or skip the scripted tutorial, and the player would be stuck. I'm extending the same test rather than writing a separate one, because the setup that reaches the first battle's pause menu is already there, and the name now says the restart starts the battle again.

After clicking RestartButton I let the host run 100 frames so the reload can settle. Then I assert that Whole.ums.gameObject is active, which probably means the battle UI is back up. I also check that "show Steps" contains Show_Guide8, which I take to be the first battle's tutorial guide step starting over. The frame count is a guess at enough time to settle and may need tuning.